When the data folder setting is a relative path, it resolves against whatever the current working directory happens to be. The programs change into the data folder and then ask for subfolders, so paths nest and land in the wrong place. A relative data folder should always sit under the program's folder.

Right now DataFolder takes MySettings.DataFolderPath as it is, appends the optional subfolder, and creates it if it is missing. PictureFolders combines the setting with the folder name in the same way. When the setting is relative, such as "PortableData", everything depends on the current directory. After a program does Directory.SetCurrentDirectory(DataFolder()), a later DataFolder("Adversaries") resolves to PortableData/PortableData/Adversaries under that directory, and the folder gets created there.

I'll anchor the setting at AppDomain.CurrentDomain.BaseDirectory with Path.Combine in both DataFolder and PictureFolders. Path.Combine returns the second argument when it is rooted, so an absolute setting still works unchanged. The test sets a relative path, changes into DataFolder(), then asserts that DataFolder("Adversaries") equals the base directory plus PortableData plus Adversaries. Afterwards it restores the working directory and deletes the created folder.